Sub-8 competitions can now be played in four groups, as sub-10 and sub-12 already are. The tables page, however, only has panels for Sub-8 groups A and B. The standings for Sub-8 groups C and D are written into the group A panel, so they overwrite group A's rows and groups C and D never appear on their own. Each Sub-8 group from A to D should get its own panel, filled in the server's order, just like the older age groups. Separately, the match sheet's squad panel, scroll and list are built without a set position or size, and they should be laid out properly.

The scene builder makes one age panel per age group. For Sub-8 it adds only GrupoASub8 and GrupoBSub8, plus the top scorers and classification panels, and the comment there says Sub-8 has only A and B. The table-filling code in AppManager does have branches for "Grupo C" and "Grupo D" when EscalaoEscolhido is "sub-8", but both look up GrupoASub8's Content. As a result, rows for C and D, numbered by their own group counters, land on top of group A's rows. I could point C and D at some other existing panel, but that only moves the overwrite somewhere else. The honest fix is to treat Sub-8 the same as sub-10 and sub-12. I'll add GrupoCSub8 and GrupoDSub8 to TabelasMenus, build them with GroupPanel in the same way as the other groups, and have the fill branches use them. I'll also update the comment, since every age group now has A to D.

This does leave a question for Sub-8 competitions that still use only two groups: their C and D panels will exist but stay empty. I still need to check how the page handles an empty group panel. The test should take the sub-8 teams, move some of them into C and D, load the page, and confirm that each of the four panels shows exactly that group's standings in order. Running the same theory for Sub12 guards the existing four-group case.

In the match sheet builder, Painel, Scroll and Lista are created with Node and no position or size. I'll give them explicit values. Painel becomes a centred panel 1080 wide. Lista is 1000 wide, which leaves 40 on each side. I'll keep the Painel/Scroll/Lista hierarchy intact, because the code relies on it when it moves those three levels above the home list.